Tapping an inventory icon in the room1 scene does nothing in the test harness. Picking an item should select it: its selection flag goes on, its frame shows, and every other item's flag and frame clear. Item use and the item close-up both depend on a selected item, so this should work and be covered by tests.

The Scene class builds room1 from a fixed list of script types, and each script's object is named after its class. There is no inventory-selection script in that list yet, so nothing handles icon taps. The scene also hides Item1 to Item10 at start. It doesn't create the Waku1 to Waku10 selection frames as objects, so a selection script would have nothing to toggle. Moves probably also hides those frames when an item is used up, which means they need to exist as real scene objects. I'll register ItemSelect among room1's types and add Waku n next to Item n in hiddenAtStart, so every frame starts hidden and can be looked up by name.

Tests should pin down a few things. Selecting item 1 and then item 2 leaves only flag 12 set and only Waku2 active. Using a selected item hides its frame and works only once. A use without its flags is a no-op or plays the failure sound. The close-up picture changes with the item's flags.